The direction test page of the PF700S startup wizard can report a passing test even when one or more of the configured speed feedback parameters could not be read as a number. In that case the feedback value quietly stays at its default and the wizard moves on as if the data were valid. We want the test to be reported as failed, using the page's existing "test failed" message, whenever any configured feedback value cannot be interpreted. A false pass on a direction check could lead a commissioning engineer to trust a motor or encoder setup that was never actually verified.

Right now the method reads up to three speed feedback parameters: primary, secondary and tertiary, each only if its parameter number is non-zero. For each one it fetches the engineering value string through DeviceAccessObj.GetParameterEngineerValueString and parses it with double.TryParse using invariant culture. The TryParse result is thrown away. When parsing fails, TryParse sets the out variable to 0 and overwrites the -1 initializer. The alarm checks and sign comparisons after that then run on a value that was never really read.

I want to collect the parse results in one local boolean that starts at true and is ANDed with each TryParse result. Parameters that are not configured are skipped, so they do not affect it. I considered failing right at each parse site. The failure presentation, though, lives in the later block that hides completedPicture and sets completedLabel.Text. Keeping a single flag and checking it once lets the existing alarm handling, with its own early returns, still take priority. The new check goes after those checks and just before the "otherwise test was successful" path. It hides the picture, shows the TestFailed resource string from PF700S2_DirectionTestPage2, and returns.

Edge cases: an empty or null engStr also fails the parse and should count as a failure. Values with exponents or signs should still parse because of NumberStyles.Float. Tests should cover three cases. All configured feedbacks parse, and the success path is unchanged. One configured feedback returns non-numeric text, and TestFailed is shown. An unconfigured parameter, with number 0, does not cause a failure.